Typing text that is not a number into a load cell in the wall loads dialog throws an unhandled exception when the edit ends. This affects the concentrated load intensity and position, the uniform load intensity, and the wind Ze, CpeE and CpeD columns. A stray letter or an emptied cell should not crash the dialog or corrupt the stored load. Invalid entries should be rejected quietly: the load keeps its previous value and the cell shows that value again, so the user can simply retype it.

Each of these end-of-edit branches takes the cell's FormattedValue, passes it through EC5Utils.FixString, and hands the result straight to Double.Parse. The existing comment says Parse uses the current culture and throws on text that is still not a number after FixString, and that nothing in the handler catches it. So anything FixString cannot normalise escapes the handler as an exception. That includes letters, an empty cell and stray symbols. The pattern repeats in three grids: concentratedLoad columns 1 and 2, uniformLoad column 1, and horizontalWind for Ze and columns 4 and 5. Column 3 of the wind grid does not go through this parse, so I leave it alone.

The simplest fix is to switch each parse to Double.TryParse with the same FixString input. TryParse also uses the current culture, so accepted input stays exactly the same. Only the failure path changes. I considered wrapping the whole handler in a try/catch, or validating in a CellValidating event and cancelling the edit. A catch-all would also hide real errors from the later conversion and update code. Cancelling validation would trap the user in the cell. Putting the stored value back fits what the handlers already do, which is reformat the cell from the base value.

For the concentrated and uniform grids, an unparsable entry writes the current stored value back into the cell, using the formatter that matches the column. That is BaseToTextForce for the concentrated intensity, BaseToTextStructureDim of the RelativePosition for the concentrated position, and BaseToTextForceDistLen for the uniform intensity. The handler then returns. Returning early matters because the code that follows uses value to update _ActiveLoad. If it carried on, it would store garbage or a default zero. The write-back only happens when _ActiveLoad is not null, since there is nothing to restore otherwise. In that case the bad text stays in the cell, but nothing throws. The uniform branch has a comment saying conversion happens before the null check so the cell is reformatted either way. That reformatting now only happens for parsable input, which seems acceptable.

The wind grid is handled differently. I only skip the assignment to l.Ze, CpeE or CpeD when parsing fails, and I don't return. The trailing comment says any edit refreshes the whole row from the load. That refresh should rewrite the bad cell from the unchanged stored value, so no explicit restore is needed. Ze still goes through UserToBaseStructureDim, and CpeE and CpeD are still stored unconverted, as before.

Edge cases to keep in mind are an empty string, which fails TryParse and so is now treated as invalid rather than throwing, and the null _ActiveLoad path. I should also check whether FixString itself can throw on null or empty input. If it can, the guard would not help. It probably doesn't, but it still needs a look.

A test should enter non-numeric text into each affected column and confirm four things. The handler does not throw. The underlying load property (Intensity, RelativePosition, Ze, CpeE, CpeD) keeps its previous value. The cell displays that value again, formatted in user units. Valid input still updates the load as before. Another case should cover non-numeric input while _ActiveLoad is null, to confirm the handler returns without an exception.